The Crisp, Knack and Sendinblue (Brevo) providers cannot be selected by name from the provider registry, and their sources do not build cleanly against the current framework. They should compile and be registered so users can connect to these services.

This Crisp provider file opens with a long list of usings. Besides System.Net.Sockets, Draritix.Basics, the OData namespace, Newtonsoft.Json.Linq and NSwag, it pulls in the HTTP infrastructure, Proxies, QueryPlanning SqlDom, Rest, Schematized metadata, Sql.Query, Sql.Schema, Types.Exceptions, Util, Fabric connectivity and NSwag.CodeGeneration.CSharp. The code here probably uses none of these, and some may point at assemblies the provider project does not reference. The code-generation package in particular should not be needed at runtime. I will trim the list to what the file actually uses rather than add project references just to satisfy stale imports. One edge case is a simple type name that would now resolve to a different namespace, or no longer resolve, so I still need to check that the file compiles without those namespaces.

The sibling files need the same cleanup. The Crisp column definitions pass documentation: instead of description:, and drop the OpenApi using. Knack drops Platform. Brevo adjusts named arguments, the cache setting and the Fetch call. The registry gains entries for Sendinblue, Crisp and Knack. A test should confirm that the project builds, that each new registry key resolves to the expected provider type, and that the Crisp columns carry their documentation text.